When a webhook (Apiwbitem) body contains a stored variable placeholder like [[pedido]], the saved value is inserted raw. If it contains quotes or other special characters, the request body is broken JSON. Stored values should be escaped as JSON string text in webhook bodies, just as [[Nome]], [[Numero]] and [[Usuario_pergunta]] already are. Other message types should stay unchanged.

In the message placeholder replacement, the stored-variable pass runs only when the text contains "[[". It swaps each stored key for kv.Value.Trim() through a case-insensitive Regex.Replace. Only later does the code compute isBody from messageFlowMessage.Name == "Apiwbitem" and run the fixed placeholders through zalnoto.Control.BotFilter.JsonTexto. So a stored value with a quote, such as meu pedido "42", goes into a webhook body unescaped and breaks the JSON. I'll move the isBody declaration to the top of the block and use it in the regex evaluator as well. The value then goes through JsonTexto for Apiwbitem and stays plain for the other item types. That reuses the existing helper rather than adding separate escaping. The same logic lives in BotFilter, so it needs the same fix there, or the two paths will disagree.

The test should send a webhook whose Data references a stored variable holding quotes, here [[pedido]]. It should parse the received body as JSON and check that the stored value comes back intact next to the number and the user question.